The tracepoint editor view model has fallen out of step with the shared debugger code. It refers to target-type and telemetry names that no longer match the current vocabulary, and it does not resolve the `GetString` helper through its extension-methods namespace. The tracepoint editor should again build and behave like the setter-breakpoint editor. A tracepoint whose target was never chosen should open showing "any instance". Confirming the dialog should report the same kind of "feature approved" telemetry event the other editors now send. Until this is fixed, the tracepoint editor is broken and its usage data is inconsistent.

The view model does three things that need attention. It builds property names through `DotNet_Extensions.GetString.Of`, for the `Expression` constant and for the `MessagePreview` change notifications in two places. On `UpdateBreakpointAndClose` it tracks `TelemetryAction.TracePointClosingChangesDialog`. When it loads a setter-style tracepoint, it maps a stored `BreakpointTargetType.NeverSet` to `ClassOnly` before showing it. The neighbouring editors now use `BreakpointTargetType.Unknown` and `AnyInstance`, and telemetry values carrying a `Feature` prefix. So these references are probably stale against the shared enums and will no longer compile.

For the target type, I mirror the setter-breakpoint editor exactly. A stored `Unknown` is shown as `AnyInstance`, and any other stored value passes through unchanged, so the form never presents `Unknown`. I prefer this to inventing a tracepoint-specific default, because both editors share the same target selector and users should see the same starting choice in each. For telemetry, the setter editor reports `FeatureApprovedBreakpoint`, so the tracepoint editor reports `FeatureApprovedTracepoint`. That keeps a separate event for tracepoints instead of merging them into the breakpoint count. It is still fired from the same spot, so it fires once per confirmed edit, as before.

For the name helper, I qualify the call as `Extension_Methods.DotNet_Extensions.GetString.Of` rather than adding a using directive. This is a small, local fix. `nameof` would also work, but I keep the expression-based helper so this file stays consistent with the rest of the code base. The strings it yields, `Expression` and `MessagePreview`, must stay identical, or bindings in the editor view would stop updating silently. Other users of the old enum members and of the helper across the project still need a look, and the telemetry backend probably has to expect the new event names.

A test should load a tracepoint whose stored target is `Unknown` and check that `SelectedTargetType` becomes `AnyInstance`. It should check that `SpecificInstance` is preserved, with `IsSpecificInstanceSelectionEnabled` following `CanHaveObjectId` and the `ObjectId`. It should check that confirming the dialog records `FeatureApprovedTracepoint` exactly once. It should also check that the property-changed events still use the `MessagePreview` and `Expression` names.